When a player earns a picture, the "gain image" panel that pops up gives no way to share it. The only sharing route today is the PARTAGER button inside the menu. Players should be able to share straight from that panel, so the reward moment can spread the game.

The Scenes setup already creates a Screenshot component named "Screenshot" and wires UI/Menu/ScreenshotBtn to its Execute method with an empty argument, labelled "PARTAGER". UI/PanelGainImage has no share button wired at all. The screenshot flow is probably already right: the menu tests expect it to hide the UI, show the viral picture, write the PNG and hand it to the share call. So I don't want a second capture path. I'll reuse the same Screenshot instance.

I'll wire UI/PanelGainImage/ShareBtn to screenshot.Execute with an empty argument and label it "PARTAGER". This goes right after the Screenshot is added, so the variable exists. I'll leave out the GPGS ProgressScreenshot hook that the menu button also carries. Whether the panel button should count toward that progress is a separate call. The scene probably needs a ShareBtn with a Text child under PanelGainImage, so that needs a check. A test should click the panel button and pin down that a PNG is written and shared, as with the menu button.